The test that checks a command split across two TCP packets is still answered as a whole repeats, almost line for line, the connect, subscribe, send, read and unsubscribe code that the shared helper for single commands already contains. If the handling of the shared server changes, this copy has to be kept in step by hand, and it is easy to miss. I want the split-packet test to be as short as the other protocol tests, using the common setup, while still checking the same things: the job list arrives complete and no "Command not found" error comes back.

Today `Ask` does everything itself. It initialises `ExternalControlDriver` with the shared station and hooks `Server.Value.Handler` onto `TcpServerDataReceivedEvent`, because the server is shared with other tests and the interpreter should only listen for the duration of the call. It then connects over loopback, waits 300 ms, sets a 15000 ms read timeout, writes `command + "\r\n"` as one write, and reads lines until one starts with `lastLine`, probably detaching the handler in a `finally`. `CommandSplitAcrossTwoPacketsIsAnsweredWhole` repeats all of this inline. The only real difference is that it writes "SystemGetVersion\r\nJobLi" and then "st\r\n" as separate writes, sleeping 300 ms after each, before reading until "End Of Job List".

I will move the body of `Ask` into a helper that accepts the expected last line and a params array of raw packets, and turn `Ask` into a one-line wrapper that passes `command + "\r\n"` as its single packet. The params array has to be the last parameter, so `lastLine` comes first in the helper, even though `Ask` keeps its own parameter order. Callers of `Ask` see no change, because the bytes it sends stay the same. A second near-copy of `Ask` for the split case would only move the duplication around, so sharing one body is the better fix.

The pauses change slightly. I sleep 300 ms only between packets, not after the last one as the inline test does. The reader blocks until the answer arrives anyway, so a trailing pause adds nothing. The gap between writes still matters, because without it the OS would probably merge both writes into one segment, and the test would no longer exercise reassembly on the server. With a single packet the loop does no sleeping, so `Ask` behaves as it does now.

The split test then reduces to calling the helper with "End Of Job List" and the two fragments. It keeps asserting that "Housing" is among the lines and that "Error: Command not found." is not. These checks pin down that a command name cut across packets ("JobLi" / "st") is joined before it is interpreted. The existing `Ask`-based tests need to keep passing unchanged to confirm the wrapper sends exactly what it did before.